Playback proxy addresses come out wrong in two cases. With an IPv6 host the brackets are probably doubled. An explicitly typed port that equals the scheme's default is probably not recognised as given. Both cases should produce a well-formed proxy address that keeps the port and host the user wrote.

For IPv6 hosts the proxy string wraps `uri.Host` in brackets. As far as I recall, .NET's `Host` already returns an IPv6 literal with its brackets, so the result would be `[[...]]`. `IdnHost` gives the bare address, and it probably keeps any scope id. I'll use that inside the brackets, which matches the fix going into `WebDavLocation.Origin`. A test should check that an IPv6 proxy comes out as `scheme://[addr]:port`.

`TryExplicitPort` reads `uri.Authority`, and that already has the user info stripped. I think it also drops the port when it equals the scheme default, so a user who writes the default port on purpose loses it. I'll take the authority from `OriginalString` instead: after `://`, cut at the first `/`, `?` or `#`. The existing `LastIndexOf('@')` split then only ever sees real user info, never an `@` inside a folder name. I still need to confirm that callers only pass absolute URIs containing `://`. If the marker is missing, `IndexOf` returns -1 and the slice would start at index 2.